The HALB device REST endpoints name their parameter set by borrowing a member name from the process model types (for example, a model's Id property, or the IId interface's Id). That ties the controller to the shape and namespace layout of those model types. It breaks or becomes ambiguous whenever those types or the surrounding usings are reorganised, as is happening across the engine now. These endpoints should keep selecting exactly the same parameter set ("Id") and keep working, without depending on how the model types declare or inherit that member.

Each of the five HALB device actions carries a RASOperation attribute whose last argument is a parameter-set name. Today it is produced with nameof: nameof(GetHALBDeviceProcModel.Id), nameof(AddHALBDeviceProcModel.Id), nameof(RemoveHALBDeviceProcModel.Id), and for the priority endpoint nameof(Core.Interfaces.IId.Id). All of these evaluate to the plain string "Id". The attribute only ever sees that string. The model member is just a convenient source for the text, not something the attribute actually needs.

That convenience is the problem. nameof needs the referenced member to resolve at compile time from this file. The engine side is being reshuffled: usings for RASAdminEngine.Core.Interfaces are being added, aliases are being introduced to settle name clashes, and command attributes are gaining the proc type. So whether Model.Id is directly reachable, or whether the partially qualified Core.Interfaces.IId binds to the intended namespace from inside WebAdminService.API.REST, gets fragile. The Core prefix is the most suspicious one, because the REST project probably has its own Core namespace, and that may need a look. Beyond compilation, naming a parameter set after a property is misleading. The set is a separate concept that happens to share the text.

I could fix each reference with full qualification or an alias, but that keeps the coupling and gives the next reorganisation the same chance to break it. I could also introduce shared constants for parameter-set names, but that is a wider change than needed here. Other controllers being touched in the same pass are switching to literals as well: "Name" for tunneling policies and "__AllParameterSets" for devices info. So plain string literals are the consistent choice, and I'll use "Id" in all five places.

The main edge case is exactness. The literal must be identical to what nameof produced, case included. Otherwise the operation would resolve to a different or missing parameter set at runtime, and since these are attribute arguments, the compiler would no longer catch it. nameof on a member yields only the simple name, so "Id" matches in every case, including the interface-based one on SetHALBDevicePriorty. Everything else on these actions stays as it is: routes, ProducesResponseType declarations, parameters, and which proc and model types are passed.

A test should pin down that, for each of the five HALB device actions, the RASOperation metadata reports the same proc type, the same model type where one is given, and a parameter-set name of "Id". Ideally it also checks that the named set exists on the corresponding proc, so a typo in a literal fails fast instead of only at request time.